On the business tab, the "norm" option can be used with any selected activity type. It should appear only for entrepreneur, farmer, no-fraction, currency trading and mining incomes. If the user moves to another type, the option should clear. Loading a declaration should also reset the selected business income to the first entry, so stale selections do not persist.

When the activity type of a business income changes, the handler currently just stores result.Item2 into BusinessIncomesStringItems[index]. It never reconsiders whether the norm checkbox applies. I'll compute IsNormVisible from result.Item1 against the five allowed ActivityTypeEnum values: Predp, Fermer, NoFrac, ValuteTrade, Mining. If visibility drops while IsNorm is still true, I clear IsNorm so no hidden, checked flag leaks into the declaration. I set the visibility through the property rather than the view so the binding stays in the view model. I still need to check that IsNormVisible exists as a notifying property, or add it.

On load, BusinessIncomes and the string items are cleared, but the selected index keeps its old value, which may point past the new list. I'll reset the backing field _businessIncomeSelectedIndex to 0 directly, so no selection logic runs against a half-cleared list. After AddToListStringItems I'll raise the change notice for BusinessIncomeSelectedIndex so the view syncs. Tests should cover toggling between an allowed and a disallowed type with IsNorm set, and loading a declaration after a non-zero selection.